The game item class is very hard to work with. Its fields and methods have numbered names such as _372, _395, __53 and __219. Even its doc comments refer to those numbers, so nobody can tell what a member holds or does without tracing every use. Callers in the game setup, player and script code have the same problem.

I want every member of the class to have a descriptive name that matches what it does, and callers and comments to use those names. Behaviour and the save format must not change at all. Readable names matter because loading, unloading, saving and event dispatch are all touched regularly.

Right now the item class works correctly, but every member has an opaque numbered name. __30 unloads everything and then clears two pieces of state: the byte counter on the Term in _386, and the flag _396. __31 and __32 write and read that same byte and bool, in the same order. __53 skips loading when _396 is set. The first time through it loads shared and scene-tied sprites plus the non-shared frame masks, and sets _395. Later calls only load sprites tied to the new scene. Every sprite, mask and unload step in __53 and __54 also runs only when _372 is null. The remaining methods are lookups: sub-objects by name, anims by name, the owning player by inventory scan, and event dispatch with wildcards. The comments cite these numbers, so they explain nothing to a reader.

I can infer the right names from how each member is used. The game's linking code looks up _372 from the string _371, then copies the icon, hover icon, sprites, anims and sub-objects from it. So _372 is a library object that this item borrows content from, and _371 is that library's uid. That is why loading and unloading must skip the item when _372 is set: the content belongs to the library. _395 is a loaded flag and _396 is a killed flag. _386 is a Term that is probably the displayed title. The arrays are sprites, anims, sub-objects and events. __219 calls each matching event's script, which becomes Run. _387 and _388 have no reads here, so I will give them neutral "unused" names and not guess a meaning.

I am choosing a straight rename over the alternatives. Adding readable wrapper properties or alias methods would leave two names for every member and would keep the numbered ones alive. A partial pass would leave comments that point at a mix of old and new names. A full rename with no logic change keeps this work easy to review. Every condition, loop bound and write order stays exactly as it is: the increment styles, the PACKGROUP.NONE and PACKGROUP.SCN checks, and the four-pass event matching, including the reversed pair for type 5 when twice is set.

The main edge case is persistence. Save writes only the title's sub byte and the killed bool, in the same order Restore reads them, so existing saves stay compatible. Anything that finds members by their field names is different, such as reflection, serialization by member name, or inspector data. I still need to check whether the project does that for this class or for Player. Renaming such a field would silently break that lookup, where a normal reference would just fail to compile.

Other files have to change in the same pass. The linking code in Game uses the library and content fields. FindOwner depends on Player's inventory list, which is being renamed alongside. The script run method, the Sound, menu and Scenario members, and the tests that build sentences and check boxes by field name all need updating. The compiler will catch any reference I miss, but comments will not be caught, so I will search the doc text for leftover numbered names by hand.

For tests, a save followed by a restore should give back the same title sub byte and killed flag. Event firing should still run every exact match, fall back to param1 with "*" and then "*" with "*" only when nothing fired and alreadyFound is false, and honour the reversed pair for type 5. Load and unload should leave borrowed library content untouched, and the loaded flag should stay set when the next scene still holds the object.